The graph's FillPanel lays out its overlapping children incorrectly. Its own Margin gets applied twice, so children come out shrunk and shifted inside the panel. Children also never get measured, so their sizes are stale or zero. Every child should fill the panel's whole arranged area and report a correct desired size.

Right now ArrangeOverride builds the child rect starting at Margin.Left/Margin.Top and subtracts both horizontal and vertical margins from finalSize. The layout system already takes a FrameworkElement's own Margin out before it calls ArrangeOverride, so finalSize is the space inside the margin. Subtracting it again insets the children a second time. With a large margin it can even give a negative width or height. The fix is to arrange every child at (0, 0) with the full finalSize and leave the margin to the framework. MeasureOverride has a related bug. It reads each child's DesiredSize without ever calling Measure, so it gets whatever size is left over from an earlier pass, or zero on the first one. That breaks the base layout contract.

I'll call element.Measure(availableSize) for each child before taking the largest width and largest height. I'm passing the panel's available size straight through because the children overlap and each one can use the whole area. Both doc comments need updating to describe the new behaviour. A test should check three things. A panel with a non-zero Margin arranges its children at (0, 0) with the full final size. Its DesiredSize matches the largest child on each axis after the first measure pass. A child whose content grows updates the panel's size.